The Jumbomart conversation scripts no longer build together. Several scripts share the same name and parameters across files, notably two different Marcy seed-giving talks, and generic names like "Convo1" do not say which scene is meant. Each script needs a distinct, descriptive name so the project compiles and the right conversation can be found and wired up. Gameplay must stay the same.

This file declares MarcyGiveSeed1Convo(Player, Dude), and another file declares a method with exactly that name and signature for the lavender seed talk. Parameter lists cannot tell them apart, so once both sit in the same partial TheJumbomart class, which this file probably joins, the build fails. The other copy takes a lavender-specific name. I will name this one after the gourd, since that is probably what it hands out, but I need to check its body first. MarcyConvo1 runs CleanupScene and then starts this talk as a new script. Both that call and the doc comments that name the old method have to follow the rename. Otherwise the chain breaks or the comments point at the wrong talk.

WayneConvo1 does not clash here. Still, its name says nothing, while its body branches on ShowedUpAsJanitor, so I will rename it for the janitor talk. Wherever it is registered or started from still needs a look. I could keep the numbered names and only add suffixes where they clash, but that leaves the next collision equally likely. Names that describe the talk avoid that. A test should show that the project builds and that talking to Marcy still leads into the gourd talk, on both the first-time path and the short-greeting path. It should also show that Wayne's reply still depends on story progress.